Opening a booking whose master air waybill number is missing or shorter than 13 characters fails, and none of its other fields get shown. These bookings are often saved before the MAWB is known, so the view should still display everything else.

Right now the booking view splits consol_booking_mawbno into txtMawbno1, txtMawbno2 and txtMawbno3 using Substring at offsets 0, 4 and 9. It assumes a 13-character value like "123-4567-8901". With a null value or a shorter string, Substring throws, and the comment already admits this ends the whole load. Everything after it never runs, including the hawb airport lookup through consol_booking_fkey_hawbairport. I could catch the exception around the split, or fill the boxes with whatever partial pieces exist. A simple guard is clearer: only split when the value is non-null and at least 13 characters long. Otherwise the three boxes keep whatever they already hold. I'll update the comment to say so.

A test should add a booking with no MAWB but with a hawb airport set, then open it from the booking list. It should check that no message boxes appear and that btnHawbairportCode still shows the airport code, NRT in the test data.